Some local variables in the data-source resolution code use cryptic abbreviations: `ls` for the `IListSource` and `ds` for the filled `DataSet`. They make the code harder to read and review. The names should spell out what they hold, and behaviour must not change.

The resolver casts `dataSource` to `IListSource` and keeps it in `ls`. It then calls `GetList()` and, when `ContainsListCollection` is false, returns that list directly. Separately, when `dataSource` is an `IDataAdapter`, it creates a `DataSet` in `ds`, calls `Fill`, and returns it. The logic is fine. The two-letter names only force a reader to look back at the declaration, so I rename them to `listSource` and `dataSet`. That is a pure rename. Each variable is local and its uses sit in the same block, so nothing outside the method needs to change.

I keep the `null != listSource` comparison style and the explicit casts as they are, because rewriting them as pattern matches would mix a refactor into a rename. There are no edge cases. Existing tests covering `IListSource` and `IDataAdapter` inputs should still pass, and I am adding no new tests. In another file I am correcting the grouping comment: the copied value is overwritten by every row of the group, so the last value stays, not the first.